In LetterWriteDlg.Click_FindBookmark, the local that holds the bookmark dialog is named uIForm. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. It should get a descriptive name. Nothing the method does should change: the click sound, the bookmark-list request path, and opening the dialog all stay as they are.

Click_FindBookmark plays the click sound, then fetches the LetterBookmarkDlg form from UIFormManager under "UI Root". If NrTSingleton<User>.Instance.IsGetBookmarkInfos is false, it only sends GS_BOOKMARK_LIST_GET_REQ and opens nothing. Otherwise it opens the form, but only if the lookup returned a non-null value. The local is named uIForm, which reads like the base type and not the thing being opened. I'll rename it to bookmarkDlg, which matches the LetterBookmarkDlg type and the method's purpose.

The variable is used in only three places: the declaration, the null check, and the Open() call. All three are in this method, so nothing else in the file or project needs to change. I'm deliberately leaving the rest alone. The lookup still happens before the IsGetBookmarkInfos branch, and the null guard stays exactly as it is. This is a pure rename, so it needs no new test. The existing behaviour should hold: open when the bookmark info is present, send the request when it is not.